One of the tests in this test class does not test our own code. CloudEvents_AreDeliveredThroughTheEventAggregator only checks that Prism's EventAggregator delivers OnLoginEvent and OnLogoutEvent to subscribers, which is library behaviour. It also makes this file depend on Prism and on the SmartBrowser cloud events namespace. I'd like the suite trimmed so this file checks only project logic.

The test creates an EventAggregator and subscribes to OnLoginEvent<string> and OnLogoutEvent. It publishes "anna" and checks that the user was received and that logout stayed false, then publishes logout and checks the flag. Every assertion rests on Prism's publish and subscribe, and the event classes are probably thin PubSubEvent types with no logic of their own. So the test pins nothing we own and would only fail if Prism itself broke. Rewriting it would not help either, because there is no project behaviour here to assert. I'll delete the test outright, along with the now-unused usings for PelraZo.SmartBrowser.Common.Cloud.Events and Prism.Events.

The filter test just above it stays as it is; only the closing brace of the class moves up. Other test files are getting the same kind of pruning. I still need to check whether anything else in the test project uses Prism. If nothing does, the package reference could go too, but I won't assume that. No replacement test is needed. What matters is that the remaining tests in this file still compile and pass without those imports.